Code carried over from 008 (its launchers and window automation) refers to show-window states by other names, such as the Win32 SW_* spellings, ShowMaximized, SHOWNOACTIVATE or RESTORE. Our show-window enum does not know these names, so that code does not build. Every one of those names should work and mean the same state our existing members already stand for.

The enum lists each Win32 show-window state under exactly one name: Hide, Normal, Minimized, Maximized, ShowNoActivate, Minimize, Restore = 9, ShowDefault = 10 and ForceMinimize = 11. The 008 code uses other names, sometimes several for one state. I could rename members or add a translation layer, but renaming breaks current callers, and a mapping layer means touching every call site. Aliases declared as extra enum members, each set equal to an existing member, cost nothing at runtime and add no new numeric values. I keep them after ForceMinimize so the original members and their values stay as they are. The other enums carrying 008 names probably get the same treatment.

There are edge cases. With duplicate values, ToString and Enum.GetName may return an alias rather than the original name. Enum.GetValues also returns repeats. Names that differ only by case, such as MINIMIZED and Minimized, can collide under case-insensitive Enum.Parse. Anything that serializes, displays or iterates this enum still needs a look. A test should check that each alias equals its target and that Restore, ShowDefault and ForceMinimize keep 9, 10 and 11.